The limit-break screen has two bugs. First, the limit-break buttons for the two selected copies are disabled once a card reaches a fixed count of four raises, even though other parts of the screen take the cap per rarity from the game's rarity table. Cards whose rarity allows a different number of raises are blocked too early or too late. Second, the result panel (the before and after max level, and the rebirth pips) sometimes shows the wrong card's numbers. The buttons should follow the per-rarity cap, and the result panel should always describe the copy that was actually raised.

LBCheck_SetListener disables limitbreakButtonA and limitbreakButtonB when `4 <= limitbreaklist2[n].rebirthCount`. The doc comment on LimitBreakMAX already admits the mismatch: this method uses the literal 4, while coGetPoolCard2 and Level look the cap up in Singleton<OtherData>.instance.maxribirth by rarity. So any rarity whose maxribirth entry is not 4 is gated wrongly. I will compute the cap once, as maxribirth[limitbreaklist2[0].GetRarity() - 1].rebirth, and compare both copies against it. Using the first copy's rarity for both assumes the two copies share a rarity. Since they are copies of the same card, that probably holds, but I should confirm how the list is built. I will reword the LimitBreakMAX comment so it no longer claims this method uses the literal. I will leave the constant itself alone, because other code may still reference it.

In the result display, the branch that fills beforemaxlevelF, beforelimitnumF, maxlevel and limitnum reads Singleton<UserData>.instance.userCards[resultcard]. But resultcard selects between the two entries of limitbreaklist2, not a position in the whole owned list. So it picks an unrelated owned card, or at best a coincidental one. The fix is to read limitbreaklist2[resultcard] throughout that branch. That gives GetMaxLevelByRebirthCount, the rebirthCount loop bounds and GetMaxLevel all from the raised copy.

That change only helps if resultcard is correct. In the path where the second copy is raised automatically with no user choice, selectIndex is set to 1, but resultcard is not visibly set at that point. The display could then show index 0's data after raising index 1. I will set resultcard = 1 alongside selectIndex there. I still need to check the other raise paths to make sure each one sets resultcard to the index it raised.

Edge cases and tests. The rarity index is GetRarity() - 1, so a rarity of 0 or one beyond the table would go out of range. That is the same lookup the other methods already make, so I am not adding new risk. The before-pip loop runs to rebirthCount - a, and limitnum runs to rebirthCount. Both arrays must be long enough for the largest per-rarity cap, which I should verify once the cap is no longer fixed at 4. Tests should check three things. Buttons stay enabled below the rarity's cap and disable at or above it, for a rarity whose cap differs from 4. The auto-raise of copy 1 shows copy 1's level and pips. The displayed max level matches the raised copy, not userCards at the same index.